When navigation guidance starts after tapping "drive", nothing is heard. The navigation engine asks the app to play its start prompt, but the app plays no audio. Starting guidance should play that prompt, the static clip the app stored at first start, so drivers hear that guidance has begun.

In the test harness, the flow runs sign-up, then tap Coffee, pick Castro Coffee House, the first app-bar action, a wait, tap drive, and another wait. Other tests in this class already check what gets logged after a step such as "tap PageIndicator". When the engine asks for its start prompt, probably nothing handles the request yet, so no "audio: playing" line shows up after "tap drive". The prompt is a static clip the app saved under its store at first start, and the request should resolve to that stored file rather than to anything fetched or generated on the spot.

Other parts of the app will need changes too. Something has to take the engine's play request, find the clip under application/en_US/audios/1/static/0.mp3, and hand it to the player, which logs it. The test should pin down that the "tap drive" step logs the file URL with that path, ending in a newline. The path prefix in front of it is left open, since the store root can vary.